The workbench still maps each hoist module to firmware platforms by their old names. These include ThirdGenMotorsafety, ThirdGenAuxModule, MpcMasterWithMd, Md, WiFi and Sc. The firmware platform names in Core have since changed to Hoist…/FloorLifter… names, so the module-to-platform lookup no longer matches what Core expects. Every module kind should resolve to its current platform, so that firmware selection and updates keep working for every module.

The method is a chain of type checks on the module. The motor-safety leaders and followers (including FollowerMotorsafety1 and FollowerMotorsafety2) map to ThirdGenMotorsafety. Aux modules map to ThirdGenAuxModule, comm modules to ThirdGenCommunication, and HandControlV1 and HandControlV2 to their ThirdGenHandControl values. The floor-lifter aux and motor-safety modules map to ThirdGenFloorLifter…. MpcBase maps to MpcMasterWithMd, Md to Md, WiFi to WiFi and ScGenModule to Sc. Core's FirmwarePlatform enum now uses a naming scheme with a product prefix: HoistMotorSafety, HoistAux, HoistComm, HoistHcV1, HoistHcV2, FloorLifterAux, FloorLifterMotorSafety, HoistMpc, HoistMd, HoistWiFi and HoistSc. The old names are probably gone from Core, so this file stops compiling, or it would pick the wrong platform.

I keep the same branch order and the same type checks and change only the returned values, mapping one to one. The order matters where types might overlap. For example, the MpcBase check comes before Md and WiFi, and I leave that as it is. The final else branch stays untouched. I could rewrite the chain as a dictionary keyed by type, but that would change how subclasses are matched, so I stay with the small rename. Other places that switch on FirmwarePlatform still need a look, such as firmware file lookup and platform checks in the CoreManager facade. A test should call the method with one instance of each module kind and assert the new enum value. It should also cover both leader and follower variants and the fall-through case.